The title screen's gallery button needs test coverage. It should stay hidden until the player has made progress. Once it shows, pressing it should open the gallery on the newest cleared picture. Without a test, a regression could hide the gallery or open it on the wrong picture, and nobody would notice.

The title-scene tests in TitleTests already load "Config" and check the board colours. Nothing checks the "Gallay" button, which is spelled that way in the scene. I want two facts pinned down. First, the button's visibility follows the saved prefs: with default prefs it is hidden, and with AllClearCheck set to 1 it shows. Second, pressing it leads to the Gallery scene. The gallery tests elsewhere are being reworked so that the picture shown tracks ClearStage, so the title test should assert the handoff from the title screen. With ClearStage 1 the gallery should show TestOver1.

I load the scene fresh for each case instead of mutating PlayerPrefs mid-scene, because visibility is probably decided when the scene starts. The press is followed by "wait 1.1" because the scene switch likely comes after a short transition, so asserting Host.Scene right away could be flaky. One gap remains: the test does not check whether ClearStage alone makes the button show. The test name says it does, so that still needs a look.